When the player's health runs out and the lost popup appears, it shows the high score but not the score reached in the run that just ended. The popup's score field should show the player's current score, so the player can compare the run against the best.

In healthBar, two places check whether GamePlayController.Instance.cur_Health has dropped to zero or below. The second is the path that also calls GunController.Ins.ChangeLeverGunDown(). Both fill highScore.text from PlayerPrefs' "HighScore" and set isShowGameOver. Neither writes to the lost-score text, so that field keeps whatever it had before, probably a placeholder or a stale value. I'll set ScorePlayerLost.text from PlayerCs.Ins.ScorePlayer in both branches, next to the high-score line. The score has to be filled in both places because either one can end the game. I'm not moving this into the popup itself, because the existing high-score assignment already lives here.

I need to check that the ScorePlayerLost field exists and is wired in the scene to the "LostScore" text. The combat test should then check both texts together after the lost popup appears, expecting the run score ("120") alongside the high score ("900").